The export/import admin control has redundant code that makes it harder to read. It casts the result of GetModuleSettings() to SettingsController.NewsSettings before reading CustomResxFolder, and it calls ToString() on a query-string value that is already a string. A related control does something similar when looking up the admin user. The cleanup should change nothing users can see: resx lookup, admin buttons and the "mode" handling must behave exactly as before.

In the load path, the control resolves LocalResourceFile through LocalizationHelper.GetResxFile. It gets the custom folder with ((SettingsController.NewsSettings)GetModuleSettings()).CustomResxFolder. It uses the same cast again when it passes the folder to AdminButtons.AdminTopButtons.GenerateHTML. I first need to confirm that GetModuleSettings() is declared to return SettingsController.NewsSettings. If it is, the cast is a no-op and can go, and both call sites can read CustomResxFolder directly. If it returns something looser, dropping the cast will not compile, and that compile error would catch the mistake. The mode switch calls Request.QueryString["mode"].ToString().ToLower(). The indexer already yields a string, and the surrounding check guarantees the value is non-null before we get there. So ToLower() alone is equivalent, and the "xmlexport" case and the others still match the same inputs.

In the authors list of the other control, a UserInfo is built and then immediately overwritten by GetUser. I'll fold that into a single declaration with the lookup. I'm keeping this to a tidy-up and not restructuring how settings are typed, because the goal is no change in behaviour. Verification is a clean build. Then I check by hand that the export/import page loads with a custom resx folder, that the top admin buttons render, and that ?mode=xmlexport still triggers export.